When a table list item is deleted during sync, its local table is only emptied. The leftover temp table stays in place, and the stored row version is not reset properly. So later syncs may skip data or see stale schema. Deleted tables should be fully removed and their row version tracking reset to zero. A repeated cleanup pass should also not act on stale data.

Right now the delete branch runs a DELETE FROM on the table named by item.Name. That leaves the table and its schema in place, and any companion "_temp" table survives too. After that it sets LastRwVersion to 0 on the in-memory rowVersionItem, but then it calls _tableListRepository.UpdateAsync(tableListModel). That persists the table list model, not the row version. So the zeroed version probably never reaches storage, and the next sync resumes from the old version. I'll switch to DROP TABLE for the main table, add DROP TABLE IF EXISTS for the "_temp" companion (it may not exist), and persist the reset through _rowVersionsRepository.AddOrUpdateRowVersion(item.Name, 0).

Separately, existingTables is used in the cleanup loop above and then kept around. I'll clear it after that loop so nothing later reuses it stale. I still need to check whether any later code expects it to be populated. A test should delete a synced item and then assert that both tables are gone and the stored row version is 0.